In the wastewater calculation report, the "pipes and insulation presets" table should show the same per-section-type settings that users see in the wastewater section options editor. Today the two can disagree, so the printed report may not match what was configured.

At present, GetRohreUndDämmungVoreinstellungenTabelle loads TeilstreckenTypSpezifischeOptionenModel straight from _objectRepository. It then walks its TeilstreckenTypen, keeping only those whose Medium appears in _abwasserAuslegungsErgebnis.Teilstrecken. The raw stored object is not necessarily what the options editor presents. When the editor loads its model, it probably completes it with pipe sequences from the rohrfolge providers, the active pipe sequences, product data and the section-type-to-component mapping. That would leave the report with gaps or stale values. Instead of copying that loading logic into the report, where it would drift, I create AbwasserTeilstreckenOptionenEditorViewModel with the repositories and providers the report already holds and AbwasserGewerk.Gewerk, call LoadModel, and iterate its Model.

Two constructor arguments have no counterpart here, so I pass null. I still need to confirm that neither the constructor nor LoadModel dereferences them, and that the view model needs no UI thread or dispatcher while a report renders. The medium filter and sorting stay as they are. A test should pin down that the table rows match the editor's loaded model, both for a project with stored options and for one with none stored. It should also check that section types whose medium has no sections are still left out.